The generated Android binding code for the preference center is full of casts that do nothing: `this` and parameters such as `_constructor_marker` are cast to `Java.Lang.Object` just to read `Handle`. Other binding files have similar no-op casts on `GetType()` calls and on `BuildConfig` constants. This clutter makes the bindings hard to read and review, and it likely triggers redundant-cast warnings. I want the casts gone with no change in runtime behaviour.

In the listener implementor's constructor and in its `onDisplayPreferenceCenter` dispatch, the code reads the handle through `((global::Java.Lang.Object) this).Handle`. The implementor's base constructor takes `(IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`, so it probably derives from `Java.Lang.Object`, and a plain `Handle` resolves to the same member. The constructor that takes a `DefaultConstructorMarker` behaves the same way. It casts `_constructor_marker` to `Java.Lang.Object` only to reach `.Handle`, even though the marker's binding type should already expose it.

I'm removing the casts rather than suppressing warnings, because they carry no meaning. The generated code stays uniform with the other binding files I'm cleaning at the same time. Those are `Section`, the `Condition` types, and the `BuildConfig` constants, where the `(string)` and `(bool)` casts on literals go away. The null guard around the marker stays exactly as it is. A null marker still becomes `IntPtr.Zero`, and a non-null one still passes its existing handle, so no extra local reference appears that would need freeing.

One thing still needs a look. For each parameter I uncast, I have to confirm that its declared type exposes `Handle` directly. If it is an interface with an explicit implementation, or a type where `Handle` would be ambiguous, the cast is needed to compile. A build that shows no new errors or warnings is the main check. Beyond that, a test should construct these types through both the null-marker and the non-null-marker paths. It should also call `onDisplayPreferenceCenter` through the implementor to confirm that the same Java handles still reach JNI.